A daughter track that starts right after its mother divides is currently labelled either a normal beginning or a cut beginning, so real divisions can be reported as cut tracks for review. We need that case recognised on its own, so the review of tracking issues stays accurate.

Today TrackedCellBeginning has only NORMAL and CUT_BEGINNING. A track whose first point follows its parent's division falls into one of those two, and the new issue finder, which flags tracks cut at their beginning, would probably flag it wrongly. I add a third value, BEGINNING_AFTER_DIVISION. I append it at the end so NORMAL and CUT_BEGINNING keep their ordinals, which matters if the values are stored anywhere. The code that picks a track's beginning still needs a look so that it sets the new value. The issue finder treats a daughter specially when it has a parent in the data and no point before the current frame. That looks like the same condition to use here.

I also drop the IntTrackedCellStatus enum from this file. Clearing a point now goes through cellData.NotDetermined(frame), so the not-determined state is probably held by the cell data itself. Any code that still uses IntTrackedCellStatus has to be found and updated. A test should check that a daughter starting after division gets BEGINNING_AFTER_DIVISION and is not reported as a cut track.